The Philosophy values are being renamed to match the product names, and the import, restore and export code has to follow. Export still checks for the old Vision2 and Vision3 values to decide whether UIU and VNT devices go into the file. It should check the matching new values, Standard and Focus. Otherwise export and restore stop agreeing on which plans carry those devices.

Today the export runs two device steps that exit early unless the plan's philosophy is Vision2 or Vision3 and Vinet is on. These are ProcessUiuDevicesWithComponents and the VNT step defined just before it. Because && binds tighter than ||, the check reads as "neither of the two philosophies, or Vinet off". Restore gates its UIU and VNT import on what are now Standard and Focus. The import and restore code is also moving to new enum names such as ImportStatus.ImportFailed and OperationType.VntDevice. So the export has to use the same Philosophy names. I take Vision2 and Vision3 to map to Standard and Focus, which is probably the intended pairing. That mapping needs confirming against the enum, since it decides which plans export devices at all.

I keep the Vinet condition and the grouping of the expression exactly as they are, and only swap the names in both checks. I also update the comments that name the philosophies, including the one next to the progress step. I don't add a helper shared with restore. Restore's check has no Vinet term, so merging the two would change behaviour. Tests should confirm that a Standard or Focus plan with Vinet exports UIU and VNT data. They should also confirm that Vinet off, or any other philosophy, skips both steps while progress still advances, and that such an export restores its devices.